The results explorer does nothing useful with an envelope load combination on a bar. A package can carry a combination of type Envelope built from other load cases. For a bar's results, such as a column's Mx, choosing that combination should list the measurement with separate Max and Min rows, each giving its extremes. Applying it should draw both sides of the envelope along the bar. Without this, users cannot read or view the governing bar forces for a design envelope, only the single load cases it is made from.

The bar test model currently holds a column, its analytical bar and two load cases, DL and LL. The existing explorer test pins the load case list to "DL, LL" with DL selected. It also pins the bar's Mx extremes for DL at max 30, min 10. There is no combination in the model, so nothing exercises the envelope path for bars. I want an ENV combination of type Envelope in the package, made of DL at factor 1.0 and LL at 1.5. Adding it makes the existing list assertion read "DL, LL, ENV".

As I understand it, the trouble is in how bar measurements are named. The explorer reads a bar result under one spelling and draws the envelope under the other: Mx against FX, Fx against MX, Ux against DX, Smax against SMAX, and so on. In LinearResultType these pairs are separate members. So a measurement stored under one spelling is never found under the other, and the envelope side comes up empty. Surfaces already avoid this, because JoinedName keeps a surface result under its SurfaceResultType member's name.

I could add a lookup table of spelling pairs inside JoinedName. I prefer to make each pair one enum value, with Mx = FX, Fx = MX, Ty = TAUY and so on, and let JoinedName return the LinearResultType member's ToString for Bar and BarNonSymmetric measurements, the same way it does for surfaces. That keeps a single source of truth: the enum itself says the two spellings are one result. The Enum.IsDefined check stops a numeric string from parsing into a member. I_NoLinearResult becomes an alias of Unknown, since the explorer's converters should give the default for it. Taking the duplicates out of the ordinal list shifts the implicit values of the members after them. I still need to check that nothing persists or compares those numbers. The explicit ones, such as SMAX = 1015 and LTDREDUCTIONFACTORS = 1040, stay fixed.

One edge case worries me. ToString on a value with two names picks one of them, and the docs do not promise which. That is acceptable only if the writer and the readers both go through JoinedName, so that whatever name comes out is the same on both sides. The test should prove that a round trip through download and display finds the data.

The test needs a way to choose ENV in the dialog. A new external command selects the last entry of cboLoadCase, or the first if the last is already selected. It is registered in the add-in manifest alongside the others. The toggle lets one script choose ENV, apply, switch back to DL, and then choose ENV again. That second choice matters: the envelope's rows must also appear once its results have been downloaded, not only on the first pass.

The test pins the selected list "DL, LL, *ENV". Under I_EVT_FORCE_BAR_MX it expects a "Max" row reading max 30 min 0 and a "Min" row reading max 0 min -6. It then checks that two primitives are drawn on element 8 at 0, 5 and 10. One carries DL's 10, 20, 30. The other carries LL's -4, 0, 8 scaled by 1.5, giving -6, 0, 12. I match the primitive lines with a pattern rather than fixing the measurement name, since that depends on which alias ToString yields.